In the Dispatch class's dispatch query builder, the shared column list used by the service, install and invoice branches of the union is held in a variable named `jStr1`. That name sits right next to `jStr`, which holds the invoice query itself. This makes the code easy to misread and easy to break when someone edits one and means the other. I want the shared column list to have a name that says what it is, with no change to the SQL produced or to query behavior. That way future edits to this long query are less error-prone.

Right now the method builds several SQL fragments as strings. One holds labor-related columns (ending in `o.Publish`). Another is a column list for order-asset rows: UID, OrderUID, CustUID, TechUID, times, customer and tech names, `2 as Layer`, the rSettings fields, and a constant `'false' as Publish`. That second list is stored in `jStr1`. It is then concatenated into `sStr` (rType 1, 'Service'), `iStr` (rType 2, 'Install') and `jStr` (rType 3, 'Invoice'). The comments call these "orderAsset rows not connected to Labor".

The trouble is purely naming. `jStr1` looks like a companion or continuation of `jStr`, but it is a column list shared by three branches, and `jStr` is the invoice select. Someone scanning the union could easily append to the wrong one or assume `jStr1` only affects invoices. I'll rename it `assetStr`, since it describes the asset-order column set. I'm not restructuring into a helper method or a StringBuilder. That would be a bigger change with more risk in a query this long, and the goal is clarity with zero semantic change.

Every reference has to move together: the declaration and its use in the service, install and invoice selects. I need to search the rest of the method for any other `jStr1` use, such as later union branches or debug output, so the rename doesn't leave a dangling identifier. The compiler will catch any missed reference anyway, because the old name will no longer exist. I also need to confirm that `assetStr` doesn't already exist as a local in that scope. If it did, it would clash with the new declaration or shadow something.

Because the concatenated strings are character-for-character identical, the generated SQL must not change. A useful check is to capture the final query text for a few parameter combinations, for example with `iComplete` true and false. I'd compare that text before and after the rename, or simply confirm that the dispatch board returns the same rows of rType 1, 2 and 3. No other files should need updating, since this is a local variable.